The vision code in Brimeto.Sally.Common.Vision no longer builds against the updated Sally protocol definitions. The exposure settings type used by image capture and video frame handling is now ambiguous here, or resolves to the wrong type. Related breaks in the SX series driver (focus mode names, the panorama event type, the CameraImage constructor) are being fixed alongside. The aim is for the project to compile again while capture and video frames behave exactly as before: capture still reports the requested exposure, gain and white balance, and the first video frame still carries default exposure settings.

This file uses the bare name ExposureSettings in several places. It is the out parameter of the private CaptureImage overload and a local in the internal overload, which discards the value. It is the value built from request.Exposure, request.Gain and request.WhiteBalance after CaptureImageManual2 is sent. It is the default instance passed to HandleVideoFrame when a video stream starts. It is also a parameter of HandleVideoFrameData and HandleVideoFrame. All of these are meant to be the camera protocol's exposure settings, which live in Brimeto.Sally.CameraS.

After the protocol definitions changed, that simple name probably no longer binds to the CameraS type from inside Brimeto.Sally.Common.Vision. Another type named ExposureSettings is likely now reachable through a using directive or an enclosing namespace, so the compiler reports an ambiguity or picks the wrong type. The other breaks fit the same picture. ServoFocus.FocusMode members lost their SFM_ prefix. PanoramaUpdate_Event needs a full Brimeto.Sally.Panorama qualification in the driver. The CameraInformation alias is being dropped there. The CameraImage constructor now takes one more argument.

I could add a using alias at the top of the file for ExposureSettings, but the driver side is moving away from that style, and an alias hides which type a signature really uses. I will write CameraS.ExposureSettings at each use instead. Because the file sits under Brimeto.Sally, the short CameraS prefix resolves through the enclosing namespace without a new using. It also matches how the panorama event is now spelled out explicitly. The cost is a handful of touched signatures, all private or internal, so no public surface changes.

Before I rely on this, I need to confirm two constructors on the CameraS type: the three-argument one taking exposure, gain and white balance, and the parameterless one used for the initial video frame. The comments say the failure branch of the capture path nulls exposureSettings again, so the type must still allow null. Whatever receives the value downstream also has to agree on the type: the video event arguments raised from HandleVideoFrame, and the feedback handlers that call HandleVideoFrameData. Those probably already use the CameraS type, but they need a look. Any remaining bare ExposureSettings elsewhere in this file or its callers would fail the same way, so I will search for other uses.

The first check is that the solution builds. After that, a capture test should pin down that the exposure settings returned alongside a successful manual capture equal the exposure, gain and white balance that were requested. It should also confirm that a failed capture still yields null. A video test should confirm that starting a stream raises the first frame event with NotMoving status and default exposure settings, and that empty frames are still dropped without an event.